The hotel status screen's recent-operations list should show a stay extension when it is recorded through the reservation model and saved normally. The entry should be typed "Uzatma" and carry the room's code. Nothing currently checks that this path reaches the list. Front-desk staff rely on the list to see what changed today, so an extension missing from it goes unnoticed.

I want a data-level test that goes through the same path the application uses, not one that writes a status row by hand. It sets OnburoParams.OnburoTarihi to today, the way AnaForm sets it from onbparam 1. It saves a room with a clean status, then builds a confirmed Rez through VelrevexDbManager.Instance.CreateModel. The stay runs from today to two days out, with a placeholder Geceleme on GenelStaticler.NullDay for that room. The test calls UzatmaDataYaz from tomorrow to the checkout date and saves with IKaydetRun. It then asks HotelStatusIslem(null, false).SonIslemler() for its entries and expects one with IslemTipi "Uzatma" and Oda equal to the room's Kodu. Writing the status row directly would only prove the list can read a row. It would not prove that saving an extension produces one. The room code takes a random suffix so that repeated runs against a shared database do not collide on Kodu.

The catch is that OnburoTarihi is process-wide. Tests that set it must not run alongside other tests that read or change it. So I define a non-parallel xUnit collection named "OnburoTarihi" and put ModelKurallariTests into it. This data test class now sets the date too, so it probably has to join that collection as well. I still need to check that.